The test suites find views and the repository root by hard-coded folder names like "006_CalretecExpertEstimationClient". The project folders are being renamed to their namespace names, such as "Calretec.ExpertEstimation.Client". The tests then fail with DirectoryNotFoundException or find no views. The view-checking tests should keep working under the new folder names.

In this test class, RepositoryRoot walks up from AppContext.BaseDirectory until it finds a folder named "006_CalretecExpertEstimationClient". If it reaches the top without finding one, it throws DirectoryNotFoundException with that name. Views() then globs every *.xaml under the "src" folder of three projects, named by their old numbered, truncated folders, and keeps only those with an x:Class. Once the folders carry their namespace names, the root search fails and the views test cannot even start.

I am only swapping the literal names, not deriving them from assembly names or adding a shared helper. Several other test classes keep their own copy of RepositoryRoot, and a helper would be a separate cleanup. Some tests elsewhere also build paths through OverheadScheduleEditingTests.InRepository, which I should check still resolves under the new names. The Reports test helper, the ClientInfrastructure ribbon test and the ProductSelector UI tests need the same renames. A good check is that Views() returns a non-empty set from each of the three folders. Otherwise a silently empty glob could let the view tests pass vacuously.